Game-tuning numbers are hardcoded as scattered literals across scripts: the -999 "unset" marker, the 19:00 end of day, 20 time units per hour, the default wake hour, and hunger and inventory limits. Changing any of them means hunting down every copy, and missing one desyncs the sky, the timer and the gauge. Each value should be defined once and shared.

HillSkyHandler starts `_maxTime` at -999 as an "unset" marker. When the scene loads, it sets `_maxTime` to `(19 - morning) * 20`, meaning 20 time units per in-game hour from the saved morning hour up to 19. DayTimer and SunsetHandler use the same sentinel, and DayTimer computes `_endTime` with the same formula. DayTimeTextUpdator repeats the 19 in its minute gauge. If someone moves the end of day in one place only, the sky tint and the day timer stop agreeing. So I'm replacing these literals with shared constants: `ConstData.INIT_VALUE`, `TIME_END_DAY` and `TIME_HOUR`. I'm keeping a single constants class instead of per-class statics, because the values have to match across classes.

The constants must keep exactly the old values: -999, 19 and 20. Otherwise HillSkyHandler's fade and the saved-position check in PlayerMove, which compares against -999 with `Approximately`, change behaviour. That check matters for existing saves, which already store -999. A test should confirm that morning 10 still gives `_maxTime` 180, and that a stored -999 position is still treated as "no pending position".